The save confirmation dialog builds its AlertDialog with a builder local named `builder1`. The numeric suffix hints at a second builder that doesn't exist. This makes the method harder to read and maintain. The local should have a plain name, with no change in dialog behaviour.

In the save routine, a local AlertDialog.Builder called `builder1` is created from `this`. A custom view is inflated from MyCommonMessageShow_Layout, and the header text is set to "Save Info" and the message to "Do you want to save ?". The view is then attached with SetView, Create is called, and the resulting dialog is shown. There is no other builder in the method, so the "1" suffix only adds noise. It is probably left over from copying code. I'll rename it to `builder` and update its two uses, SetView and Create.

The rename stays inside the try block's local scope. Before settling on the name I should check that nothing else in that same scope is already called `builder`, because a duplicate local would not compile. A clean build is the real check here. On a manual pass, the dialog should still show the same header and message, and the yes and no buttons should behave as they did before.